CutSceneManager no longer builds against the current data model. The quest master entry, the character data and the player status initialiser have all changed shape. The MUGEN character setup and the quest-start path still use the old member names and the old two-argument status call, so the project does not compile. Both flows should work as before. Quest start should read the default difficulty and start floor from the matching quest entry, pick the chosen character and its amulets, and initialise the MUGEN character at DF_CENTER.

The quest-start routine finds the quest master entry with a lambda on `QUEST_ID`. The `QUEST.Quest` class now names its identifier `ID`, next to `DEFAULT_DIFFICULTY` and `StartFloor`, so both lookups need to match on `q.ID`. It then picks the chosen character out of `PlayableCharacters` with `ch.id`. It matches on `ch.id` a second time, this time in `charaDatas`, when it walks that character's `EAMULETIDs`. Elsewhere, code such as the lost-amulet filter in UtilityManager already identifies characters through `PlayerData.eCHARAID`. I'll use that same path in both spots so they stay consistent and do not depend on a top-level `id` that is probably gone.

The MUGEN character setup calls `InitPlayerStatus(c.PlayerData, COMDATA.EPOS.DF_CENTER)`. The initialiser now takes a third integer argument. I plan to pass 0, which I take to be the neutral value, but I still need to check what that parameter means before I commit to it. `DF_CENTER` is still the first member of the new `COMDATA.EPOS` enum, so the position part stays the same. The order is also unchanged: the ID goes into `MUGEN_CHARA_LISTs` first, then the character is initialised, then `BoostCharaStatus(ref c)` runs.

Both `Find` calls return null if no quest or character matches. That failure existed before, and I'm not adding guards in this pass. A test should start a quest with a known quest ID and character ID and check several things: `eDEFFID` and `startfloor` equal the quest's `DEFAULT_DIFFICULTY` and `StartFloor`, `charaDatas` holds exactly that character, and `currentAmulet` receives one entry per ID in its `EAMULETIDs`. Another test should check that a MUGEN recruit is recorded and boosted.